Several local variables in the molecular characterization screen code have names that describe the wrong thing. In the assay-changed handler, the molecular characterization view model is named "FpcViewModel". Nearby code has a screen subject named "sbMolecularCharacterizationJ" and a group-name lookup stored in "minRange". These names mislead anyone reading or debugging the code. Rename them so each name says what the value holds, with no change in behaviour.

In the assay-changed handler, the code returns early if there is no assay or if the event's AssaysID does not contain the assay's uuid. Otherwise it casts ViewModel to VALVARIAMolecularCharacterizationViewModel and stores the result in a local named FpcViewModel. It then sets IsDirty and IsInputChanged according to the change type. After that it copies assay.MolChar.RegStatusFlag into RegressStatusFlag, and it calls UpdateViewModelData only while ScreenOpened is true. The name "Fpc" does not match this screen. It is unclear what it refers to, and it suggests the wrong view model type. I am renaming it to mcViewModel, for molecular characterization, and updating every use inside the method. I am not touching the switch logic, the comments, or the unbraced if before UpdateViewModelData, because the goal is readability only.

The same cleanup applies to two related locals. The screen subject built before showing the screen becomes screenSubject. The value pulled from DicGroupName is a group name, not a range, so minRange becomes groupName. In each file I need to check that every use of the old name is renamed, including any later references to minRange, so that the build still works. These are local renames only, so nothing public changes. No new test is needed; the existing behaviour around IsInputChanged, RegressStatusFlag and the ScreenOpened guard should stay exactly as it is.